Two Linux system metrics in the app server's metrics code are broken. Reading the filesystem creation date fails because the dumpe2fs command line never reaches a shell, so its command substitution is not expanded. Reading uptime from /proc/uptime throws or gives a wrong value under cultures that use a comma as decimal separator. Both should work on any Linux host, whatever its locale.

Right now the filesystem-creation lookup starts dumpe2fs directly with UseShellExecute off. Its arguments contain a $(df --output=source / | tail -n1) substitution and a pipe. No shell runs them, so dumpe2fs gets those characters literally and fails. The string also puts "/dev/" in front of the substitution, but df's source column probably already holds a full device path like /dev/sda1, so that prefix would double it. I'll start /bin/sh with -c and the whole dumpe2fs command, drop the /dev/ prefix, and keep the output redirected and read as before. The other route would be to run df on its own, parse it in C#, then call dumpe2fs. That means two processes and more code, so the shell wrapper is simpler. A test on a real host should check that the creation date parses. Environments where root is not a device, such as overlay mounts in containers, may still fail here. Those need a look at how the caller handles that error.

Uptime parsing calls double.Parse on text like "3600.52" using the current culture. Under a locale such as da-DK, the period is not the decimal separator, so the value is misread or the parse fails. Passing CultureInfo.InvariantCulture fixes it. A test should run the parse under a comma-decimal culture and check that it gives 3600.52 seconds.